When I pick a building in the town and tap Move, nothing I do on the screen moves it. The building just stays where it was. Dragging with a finger should carry the selected building across the ground so that it stays under the finger. The new position should then be kept, so that after leaving the town and coming back the building is still where it was dropped.

Today the town camera only glides toward the selected building and back. It doesn't listen to gestures at all, so once Move is chosen there is no way to shift the building. The gesture system already raises drag-start and dragging events carrying a screen position. TownManager.GetTargetBuilding gives the building being worked on, and Building has MoveRelative. What's missing is the code that joins these together. I'll subscribe in OnEnable and unsubscribe in OnDisable, so a disabled camera doesn't react to drags. On drag start I remember the position. On each drag event I project both the previous and the current screen points onto the ground and move the building by the difference. Then I update the stored position. Projecting, instead of scaling pixels by some constant, keeps the building under the finger at any zoom. The camera looks along +z at a ground at z = 0, so ScreenToWorldPoint with a depth of -transform.position.z gives the ground point.

If no building is targeted, the drag does nothing to any building. Whether MoveRelative ignores buildings that are not in move mode, and how it snaps and saves, still needs a look. A test should click Building3 and then Move, drag it to the right, and check that its x grows. It should then leave and reopen the town and confirm that the rounded x, and the server's posX, were kept.